The check-worksheet form opens without running its start-up logic. Its controls stay unfilled and the overview worksheet is never checked. Opening the form should set defaults, read stored and named-range values, fill the controls and run that check, every time.

The Load routine in frmCheckWorksheet, named frmCreateWorksheet_Load for reasons that are unclear, has no Handles clause. Unless something wires it up by hand, it never runs. The form shows up without _ApplicationName set, without defaults or stored values, and without the overview check. The forms that come with this work, frmLicense and frmClient, hook their Load routines with Handles MyBase.Load. I follow that convention here rather than adding an AddHandler in a constructor or in the designer. I keep the routine's odd name to keep the change small. I still need to confirm that nothing else attaches this routine, because it would then run twice.

The file also imports E_Rechnung.Constants. The members it uses probably now live in E_Rechnung.Enums, since the new forms refer to Enums.enLicenseState. So I switch that import and check that every reference still resolves. A test should open the form and confirm the controls hold the defaults or stored values. It should also confirm that the overview check runs exactly once.